When a pulled message reports a failing TotalStatus but has no error list, or its list has no entries, the sequence status still says "1". Callers check TotalStatus to decide whether a response is usable, so such a failed message looks like a success. Any non-"1" message status should mark the sequence as failed, with or without error details.

Right now AddErrorInfo checks four conditions at once: messageStatusInfo is not null, its TotalStatus is not "1", ErrorInfoList is not null, and ErrorInfoList.StatusErrorInfo is not null. Only when all four hold does it copy the status into sequenceStatusInfo.TotalStatus and copy the error entries. That ties the status to whether error details exist. A message that fails with no error list leaves the caller's "1" in place. Callers read TotalStatus, not the error list, so they treat a failure as success.

My plan is to split the check. When the status is present and not "1", I set TotalStatus right away. Then, if ErrorInfoList or its StatusErrorInfo is null, I return early. The lazy creation of the sequence ErrorInfoList stays below that point, so a failure with no details still leaves that list null, and a successful call is untouched. A null messageStatusInfo still leaves "1", so the comment needs updating to say only that. Tests should pin down four cases: a failing status with a null list, a failing status with a list whose StatusErrorInfo is null, a failing status with entries, and a status of "1".